When a test waits for a screen while a fight is playing, the experience it gains can level up the main hero. The level-up window then sits open and blocks the wanted screen. The wait should dismiss that window the way a player would, so campaign tests stop stalling.

`GameHarness.WaitFor` takes the UI tree and runs the frame loop in half-second steps until the tree contains the text or the time runs out. Nothing in that loop reacts to other windows. If a fight's experience brings up `UI_HeroLvUp`, the wait just keeps running frames. The campaign test does many sweeps in a row, so it probably hits this. I could close the window in each test after every fight, but the level-up can come at any wait, so handling it once inside `WaitFor` is cleaner. On each step, if the tree shows `UI_HeroLvUp`, I click `UI Root/UI_HeroLvUp/ok_btn` before running frames.

There is one edge case. A test that actually waits for `UI_HeroLvUp` must still see it, so I skip the click when the wanted text contains that name. The loop condition is checked before the click, so if the target is already present, nothing is clicked. The campaign test's stamina handling is changing at the same time. A test should run enough sweeps to level the hero and then check that the `WaitFor` on `UI_MopUpResult` still returns with that screen.